The wallet popup opened from the freemium bar's wallet button is empty today. It has a name and nothing else, so a player who opens it sees none of their currencies and has no close button to get out. It should list every currency the profile holds, with the current amount of each, and a close button should return the player to the menu they were on. A UI test should cover that flow so the wallet cannot quietly go blank again.

Right now `Wallet` is a bare `PopUpMenu` whose constructor only sets `Name = "menu_wallet"`. It builds no content, attaches no listeners and reads nothing from the profile. The freemium bar's `btn_wallet` probably already pushes it, since the wallet is meant to be reached from there, but once pushed the player gets a blank popup and no way out.

I'll build the static parts in `Init` inside `mc_content`: a nine-slice background, an `mc_currencies` sprite and a `CloseButton` named `btn_close`. Currency items get rebuilt in `OnPush` from `Root.Profile.Currencies`, clearing the container first. I prefer that to building them once in `Init`, because amounts change between openings. The test in fact adds 70 Hard before opening the wallet. Each `WalletCurrencyItem` is named `mc_<key>` so a test can find a specific currency, and items are laid out four to a row. The close handler is wired in `RegisterFocusedListeners` and removed in `UnregisterFocusedListeners`, matching focus handling, and it simply pops the menu stack.

For the test file I need new usings for `FreemiumBar`, the main-menu controls that hold `WalletCurrencyItem`, and the wallet namespace. The test starts an online server and creates the world. It grants Hard and records the current top of the menu stack. It then touches `btn_wallet` on the freemium bar and asserts that the top is a `Wallet`. It finds `mc_Hard` under `mc_content`/`mc_currencies` and checks that its `CurrencyValue` equals the profile's Hard amount. Finally it touches `btn_close`, asserts that the earlier menu is back on top by reference, and takes off the root.